The home page (Root) has been split into several partial-class files. The split left them cluttered: dead using directives, duplicated private helpers, and leftover event handlers and popup plumbing that nothing calls anymore. The dose labels on the tank layout also show fixed placeholder numbers instead of live values. The page should keep its current layout, show real dose figures, and carry no duplicated or dead code.

In this partial of Root, the private ObterConversor helper looks up an IValueConverter in the page's Resources and falls back to Application.Current.Resources. Another partial defines an identical ObterConversor, and its only caller I know of, CriarBotaoNodo in that partial, is being dropped. That leaves the helper in this file with no caller. If I kept both copies, the partial class would not compile anyway. So I remove the helper here instead of merging the two copies. The Linhas(string) helper that parses a row definition string stays in this file. The params-based Colunas/Linhas overloads elsewhere are going away, so Linhas(string) probably becomes the only one. Several using directives here (Verion.Extension, the Backup, Alertas, Mask.Data, Clicks and popup namespaces, among others) look unused once this cleanup is done. I still need to confirm each one against the remaining code in this file before deleting it.

The tank partial changes alongside this one. Its real and theoretical dose labels switch from fixed text to bindings on ModeloApresentacao.ControladorDoFertilViewModel, formatted with {0:N2}. Their source is RootView, so I need to check where RootView is defined. RootViewModel also gains the constructor dependencies those bindings need. A build check is the main test: Root must compile with exactly one definition of each helper. I should also confirm that no XAML still references the removed tap handlers, and that the dose labels show two-decimal values.